Several screen tests for service and menu management, user management and department management reach into each form and call its private event handlers by name, such as ultraGrid2_insert, input1_EditorButtonClick, txtUpDeptCd_KeyDown and ultraGrid1_DoubleClickRow. That checks the handler code, but not that the context menu items, editor buttons, Enter key and row double-click are wired to it and work. These tests should act the way a user does: right-click a row and choose the menu item by its label, press the editor button, press Enter, and double-click the row. A broken menu or event binding should then fail a test.

Right now the file's Call helper finds a non-public instance method on the form by name and invokes it, unwrapping TargetInvocationException. Before each call the tests usually run Activate on the grid row the handler expects. This passes as long as the handler exists, even if the menu item that should run it is missing, has a different label, or points at the wrong handler. It also ties the tests to private method names, so renaming a handler breaks the tests while the screen still works. The authority screen tests already drive grids through a real right-click and a choice from the popup menu. I would rather reuse that code than keep a second way of doing the same thing.

So I make RightClick(UltraGrid, UltraGridRow, string), Enter and Raise in AuthScreensTests internal, and add a thin wrapper here that takes the form, the grid name, a column, a value and the menu label. It finds the row with Row. The right-click lands at a screen position, so a row in a child band has to be visible first. The wrapper expands every ParentRow up the chain and pumps events before clicking. The menu tree rows in ultraGrid2 at levels 2 and 3 need this. Right-clicking also makes the row the target, so the separate Activate calls go away.

There are some edge cases. In the first test the old code called insert before activating anything. Insert needs a row to right-click, so I click on SVRC00000001 and pick 추가. Update and delete then go through their own rows, 수정 on SVRC00000004 and 삭제 on SVRC00000003. For the "먼저 저장해 주세요" check, the old code called insert on whatever row button10 had left active. Now I right-click the unsaved row itself, found by status "I", which is the case the message is meant for. In the resource test, the old code ran Activate before setting up the OnShown handler. Now the right-click comes after OnShown is registered, so the popup gets handled when 리소스추가 opens it. Copy and paste both target RESC000000020005, so two right-clicks on the same row stand in for the old back-to-back calls.

The editor buttons and keys need something different from the menu. For input1, input2 and txtUpDeptCd I find the Button inside the UltraTextEditor's Controls and call PerformClick, then pump events. The Enter on txtUpDeptCd goes through AuthScreensTests.Enter, which raises OnKeyDown on the control, so the form's KeyDown subscription is what gets tested. For opening a user, the grid's view is a DataGridView child of ultraGrid1. After the search by userid leaves one row, I invoke its protected OnCellDoubleClick with cell 0,0. That reaches the form through the grid's own double-click path instead of ultraGrid1_DoubleClickRow. The 사용자정보조회 check becomes a right-click on the doc02 row.

Once this is done nothing in the file should call Call, so I delete it along with its reflection-on-the-form use. BindingFlags is still needed for the DataGridView method. The other test files are changing alongside this. Only the members I use from AuthScreensTests need their access changed, and I should check that nothing else there depends on them staying private.

Every menu label has to match the text the screen shows, including 업무추가, 업무삭제, 리소스삭제, 리소스추가, 기본업무설정, 기본업무취소, 구분자추가, 구분자삭제, 메뉴복사 and 메뉴붙이기. If a label is wrong, the shared RightClick should fail instead of quietly doing nothing. I'll confirm that it does. The asserts stay the same: database values, row statuses and the message texts, so each test proves both that the control works and that the handler's result is right.